When an hour is only partly recorded, the scheduled backup counts the recorded second just before a gap, and the one just after it, as already done. Those seconds are then never backed up, so files end one second early (10:01:58 instead of 10:01:59). Only the seconds that really hold no recording should count as done, so that every recorded second gets backed up.

SetNullDateTime takes each no-recording range from GetNullTimelineInfo and stores it as-is as a progress item on the hour. That range is not the gap itself. Its ends are the recorded seconds on either side of the gap, except where the gap reaches the hour's first or last second. So a gap starting at minute 2 begins at 01:59, and that recorded second is marked done and skipped. I should not change GetNullTimelineInfo, since other callers probably depend on its shape. Instead I shrink the range here. If the start is past second 0 of the hour, I move it forward one second. If the end is before 59:59 (offset 3599), I move it back one second.

A gap that is bounded on both sides and holds nothing can end up with the start after the end. I have to skip those, so I compare TimeOfDay before adding. The duplicate check must compare against the adjusted times too, or repeated calls would add the same item again. The test helper Range has to produce the bounded form GetNullTimelineInfo really returns, including the edge cases at minute 0 and minute 59. The backup tests should then expect files ending at second 59, for example 100159 and 120059.